Flow tests miss three things. A new run started after aborting one may not play normally. A run whose continue is already used can be continued again, which costs a credit. With the "love" setting on, rewarded-video credits may never be granted. Each should behave correctly and be covered by tests.

In GameoverState, "ContinuePlaying" checks only instance.credits > 0 before it goes to PlayState(true). PlayState's OnEnter raises continuesUsedDuringCurrentRun and takes a credit. So nothing stops a second continue in the same run. I am gating the trigger on instance.canContinueRun as well. The credit check alone cannot express a per-run limit. That flag probably comes from continuesUsedDuringCurrentRun, and I still need to check that it resets when a fresh run starts.

In the tests, I am extending the existing flows rather than adding new facts. The setup is already in place. After the continue test's first continue, I grant one credit, fall off, and send ContinuePlaying. The state must stay GameoverState and credits must stay 1. After the first game-over flow, I play, go Back, Abort, and play again. After "wait 0.5" the state must be PlayState, so no leftover state ends the run early. In the rewarded-video test, I set "love" to true. Clicking PrePopupOk must then show credits=6, meaning three more on top of the existing three.